The save routine's return value and its peak window both misbehave. It should return the frequency at which the current peaks, but it returns the peak current itself, cut down to Int16, so a current above 32767 throws. Also, when the window around the peak begins below the first recorded frequency, the user gets "无法找到对应范围值" and only row 2 is highlighted and charted. That window should instead run from row 2 to the real end row, with no message. Callers need the peak frequency, and sweeps that peak near their low end should chart properly.

Today the session takes `MaxValue` from the current column and puts `Convert.ToInt16(MaxValue)` straight into `CurMostFre`. So the caller gets a current, not a frequency, and the conversion overflows above 32767. The routine already reads the peak frequency into `fre_CurMost`, because it builds the window from it. The fix is to return that value instead and drop the Int16 conversion. The window runs from `Math.Max(0, fre_CurMost - FrequencyRangeStep)` to `fre_CurMost + FrequencyRangeStep`. Both bounds go through an approximate `Match` on column A. When the start lies below the first frequency, `Match` throws. The catch then sets both `start_row` and `end_row` to 2 and shows the message. That is why a valid end bound gets thrown away.

I could clamp `start_value` to the first frequency before calling `Match`. It is simpler to compare `start_value` with the value in A2 and use row 2 directly when it is smaller, and only otherwise call `Match`. The end bound still goes through `Match`, and the catch stays for the case the comments describe, an end below the first frequency. Since the end is the peak frequency plus the step, that case is probably rare, so the fallback and message can stay as they are. The comments near the catch and the window example need rewording to match the new behaviour.

The tests should check that the return value is the peak frequency. That means 120 for the first sweep, 210 and 300 for the appended sessions, and 110 for the low-start case. The low-start test needs data where the end row is not the last row. If I add a row at 140, a window of 90 to 130 should highlight rows 2 to 4 (orange, red, orange), leave row 5 unfilled, chart `$B$2:$B$4`, and show no message.